The master-data controller still filters companies and users with the old generic record-state values (Active/Deleted) and returns the old user-kind names (MainAdministratorAccount, UserHasBeenDeleted). The model now gives companies and users their own state vocabularies and stores the state as an integer, and the user kinds have been renamed. The controller needs to use the new vocabulary throughout: companies as live or offline, users as active or inactive, and the current user-kind names. Each filter must keep its present meaning, so the lookups, company lists and user-kind answers behave the same as before.

Today this controller compares `RecordState` against a single shared `RecordStateEnum` for both companies and users. Companies are kept when they are "not Deleted" in the initial lookup payload, the any-company check and the ordered company list. They are kept when they are "Active" in the per-company loops. Users are kept when they are "Active" in the session list, the role lookups and the counts of non-built-in users. `GetLoggedInUser_UserKind` returns `MainAdministratorAccount` for built-in users and `UserHasBeenDeleted` for deleted ones. The admin-access check further down compares against `MainAdministratorAccount`.

The model has moved on. Companies now have `CompanyRecordStatesEnum` with `Live` and `Offline`. Users have `UserRecordStatesEnum` with `Active` and `InActive`. `RecordState` is an integer, so the comparisons need an explicit `(int)` cast. `UserKindsEnum` now uses `BuiltIn` and `InActive`. The sibling controllers are being moved to `(int)CompanyRecordStatesEnum.Live` and to `UserKindsEnum.CompanyAdministrator`, `SystemAdministrator` and `BuiltIn` in the same way, so this file has to follow or it probably won't build.

The mapping has to keep each filter's meaning, not just swap names. For companies, "not Deleted" becomes "not Offline" and "Active" becomes "Live". For users, "Active" stays `Active` and the Deleted check in the user-kind method becomes the `InActive` check. One option is to replace every not-deleted company filter with `== Live`. I'm not doing that. If the company enum has other values, or gains them later, an equality test would quietly narrow the lists the UI shows. Keeping the negated form for those spots and the equality form for the per-company loops mirrors the current code exactly. Whether `Offline` truly covers everything `Deleted` meant for companies is something I should still confirm against the enum definition and the data.

Order matters in `GetLoggedInUser_UserKind`. The `IsBuiltIn` check runs first and returns `BuiltIn`. The inactive check comes next and returns `InActive`. Then the role lookups run, and they only count role rows whose user is `Active`. I keep that sequence, so an inactive user who still holds a SystemAdministrator role comes back as `InActive`, not as an administrator. The admin gate that lets `BuiltIn`, `SystemAdministrator` and `CompanyAdministrator` through has to use the renamed member. Otherwise the built-in account would lose access even though its meaning hasn't changed.

Beyond this file, anything that consumed the old user-kind names or the shared record-state enum needs the same treatment. That includes client code that may compare the user kind by name or number. If the numeric values behind the renamed members differ from the old ones, persisted or serialized values could shift, so I want to check that before assuming the rename is purely cosmetic. The hard-coded role names "SystemAdministrator" and "CompanyAdministrator" and the "System" user exclusion in the session query stay as they are.

Tests should pin down the following. Offline companies are excluded from the lookup payload, the any-company check and the ordered list. Only live companies are iterated in the per-company loops. A built-in user resolves to `BuiltIn` even if inactive. An inactive non-built-in user resolves to `InActive`. An active user with the SystemAdministrator or CompanyAdministrator role gets that kind, and an inactive holder of the same role does not. The session query still omits inactive users and the "System" account.